The Indicator label draws the wrong amount of fill whenever its minimum is not zero. With a range such as 50..150, a value of 50 should show an empty bar and 150 a full one. Instead the fill is offset by the minimum, and it can even overflow the control. This happens in every fill direction. The bar should show the value's position within the minimum-to-maximum range, so that non-zero-based ranges display correctly.

In DrawBar, the fill fraction is value / (maximum - minimum). For the default, left-to-right case it is multiplied by Width. TopToBottom multiplies it by Height. RightToLeft and BottomToTop use 1 minus the fraction to move the left or top edge inward. The fraction is only right when the minimum is zero. For a range of 50..150, a value of 150 gives 1.5, which means 150% fill, and a value of 50 gives half fill instead of none. The cause is that the numerator is the raw value and not the distance from the minimum. The fix is to use value - minimum in all four places the fraction appears, and to update the explanatory comment to match.

I could normalize the value once into a local fraction, but that is a bigger rewrite of the method than this needs. Substituting value - minimum at each site keeps the existing structure and rounding behavior. Values outside the range still give fractions below 0 or above 1, and this change doesn't alter that. Whether they are clamped elsewhere still needs a look. Tests should cover a non-zero minimum in each direction. For 50..150 on a 200 px label, 50 should give zero fill, 100 half, and 150 full. RightToLeft and BottomToTop should put the edge at the mirrored position. Ranges starting at zero must give exactly the same results as before.